The address-splitting code that separates an IP from its port uses the vague name `strArr` for the split result. The same pattern in a sibling service uses `str`. Readers should see at a glance that these are the host and port parts, and both places should read the same way.

Today the code checks whether `ip` contains an ASCII colon or a full-width colon. It splits on whichever one it finds, puts index 0 into `config.IP`, and converts index 1 to `config.Port` with `Convert.ToInt32`. The split array is called `strArr`, which names its type and not its meaning. The matching merchant code in another service calls the same thing `str`. I will rename the array to `parts` in both branches here and in the other service. That makes the intent clear and keeps the two copies consistent. The branches stay separate and unmerged.

This is only a rename, so behaviour must not change. The colon checks, the indexing, and the integer conversion stay as they are. Input with no port, or a port that is not a number, still falls through or throws exactly as before. A quick test should confirm that "host:port" and "host：port" still fill in IP and Port the same way.